The end-to-end job tests miss several regressions that players could hit. A completed rewarded video should still be counted after the game restarts. A title "+100 coins" reward that arrives while the race-end screen is open must not grant coins or move the player off that screen. Finishing a second level should show the DeathLevelsMode interstitial. The themes carousel must keep its scroll position and zoom the right item even when the canvas is not at the world origin. Switching the sky gradient must visibly change the skybox. The job tests should check each of these so they cannot quietly regress.

Today the rewarded-video job only checks the Facebook and Tenjin log lines and never looks at persisted state. The race-end job checks placement, coins and the level bump, but not what happens when an ad callback meant for the title screen fires at the wrong time. The level-2 job stops once the level labels appear. The themes part of the long job just activates the Themes screen and clicks Back. None of these would catch a lost counter, a misrouted reward, a missing interstitial or a broken carousel.

The carousel is the one with a clear cause. ScrollSnapZoom measures each item's distance from the center as the center's anchoredPosition.x minus the item's world transform.position.x. That mixes two coordinate spaces. The two only agree when the Canvas sits at the origin, which is probably why the existing check never failed. In the test I move the Canvas to half the screen size and set the content's anchoredPosition to -300 before opening Themes. After a second I assert the content is still at -300 and that child 1 has a localScale of 1, which is probably the item nearest the center. The fix itself is to compare world positions on both sides. That is simpler than converting the items into the center's anchored space, and it does not depend on where the canvas is.

For the stray reward, I call IronSourceController.Instance.ShowTitlePlus100RewardedAd while RaceEnd is active. After a short wait I assert that Currency is unchanged and that RaceEnd is still among the active screens. For persistence, I restart after the video and expect RewardedVideosCompleted to equal 1. For level 2, I play it through by holding, waiting, releasing, then clicking Later, Next and Double, and I expect the DeathLevelsMode interstitial log line. For the sky, I read the skybox's _TopColor, call GradientSwitcher.Instance.Switch, wait, and assert the color differs.

Related code probably needs a look as well. The crash flow in the rule tests should get the same stray-reward check and should verify that Double pays twice the new coins. The daily-reward claim button should hide once claimed, and OfflineTimer should tolerate a missing preview.